The helper that reads a tariff ending, `TarifEndung`, takes the number of trailing digits to read, but that argument is called `idWERT`. The name suggests an ID or value, which is misleading. The argument is being renamed to `_stellen` ("digits"), and every caller that passes it by name must follow. Otherwise the print-text code for the life-insurance documents no longer compiles. The printed texts must stay exactly as they are. Each check should read the same tariff ending with the same digit count and compare it against the same values.

Several text builders in this class call `TarifEndung(hv, idWERT: n)` on the main insurance from `_prod.GetHauptVersicherung()` and compare the result with fixed endings. The Biene Maja label uses one digit and tests for 6. The others use two digits. The joint-lives text accepts 11, 12 or 5. "ohne Gesundheitsfragen" needs 14, or 10 when the product is VWL and the main insurance is fund-linked. The fixed payout date and the Sparzielabsicherung text both need 6 together with a conventional, non-pension tariff. "Verfügungsoption" needs 4 for an immediately starting pension, or any Vorteils pension. The falling death benefit needs 2 or 12.

The problem is the argument name. What the caller passes is a count of digits, "Stellen". It is not a WERT identifier. Because the calls use named arguments, renaming the parameter on `TarifEndung` to `_stellen` breaks every one of these calls until they use the new name. The leading underscore is an unusual style for a parameter, and I can't tell why it was chosen. Still, it is the name the method now has, and named arguments must match it exactly.

I could drop the names and pass the digit count by position. That would compile whatever the parameter is called. But a bare 1 or 2 after `hv` says nothing at the call site, and the difference between a one-digit and a two-digit ending matters here: the first builder deliberately reads one digit where the rest read two. So I keep named arguments and switch them to `_stellen`. Keeping an overload or alias with the old name would only keep the misleading name alive, so I leave that out.

The behaviour must not move. Each call keeps its digit count: 1 in the Biene Maja check and 2 everywhere else. Each comparison keeps its values and its boolean structure, including the short-circuit order in the Biene Maja condition and the grouping in the Gesundheitsfragen and Verfügungsoption checks. The endings 5, 4 and 2 are compared as integers. How the helper turns something like a leading zero into that integer is its own concern and stays as it is. The comment on the Biene Maja branch still says "idWERT 1". I'll probably reword it to match the new name so the comment doesn't point at a parameter that no longer exists.

Other callers of `TarifEndung` in other files probably pass the argument by name as well. I need to search the solution for `idWERT:` and update them the same way, and check the method's own definition and XML doc so the renamed parameter is described consistently.

For tests, a clean build is the first signal, because a missed call site fails to compile. After that I want the text outputs pinned per ending. Ending 14 gives "ohne Gesundheitsfragen", and ending 10 gives it only for a fund-linked VWL product. Ending 6 with a conventional non-pension tariff gives both fixed-date texts. Endings 2 and 12 give the falling death benefit text. Endings 11, 12 and 5 give the joint-lives text only when the main insurance has linked lives. A one-digit ending of 6 with a Biene Maja product gives "Versichertes Kind". Those cases should pass unchanged before and after the rename.